The mission-point trigger script is cluttered with noise that makes it harder to read and maintain. Every void method ends in a redundant `return;`, and the trigger handler casts the collider to `Component` before reading `gameObject`. It should read like ordinary hand-written C#, with identical runtime behaviour.

Right now `MP_Script` looks up `GameScript` on the `_MAIN` object in `Start`. `OnTriggerEnter` and `OnCollisionEnter` both invoke `Enter_MissionPunkt` dynamically, passing this object and the other object. `OnCollisionEnter` first checks that `gameScript` is not null. Each method, including the empty `Main`, ends with an explicit `return;` that does nothing. `OnTriggerEnter` also writes `((Component)other).gameObject`, but `Collider` already derives from `Component`, so the cast is pointless. This is a cleanup, not a fix.

I'll drop the trailing returns and the cast and leave the logic alone. I'm not switching to a typed `GetComponent<GameScript>()` call or a direct method call. That would change how `Enter_MissionPunkt` is resolved, which is beyond a readability pass. The null check stays, and `OnTriggerEnter` stays unguarded, exactly as before. The sibling scripts get the same treatment, including redundant object and float casts. No behaviour changes, so a test only needs to confirm the scripts compile and that triggers still reach `Enter_MissionPunkt` with the same arguments.